The drop-shipping export window releases processing locks it does not own. When it loads orders, some are already being processed by another session. Those are skipped, yet both the export and the window's closing code later delete their processing entries, so the other session loses its lock. Export also crashes in a few places. An order with no address view makes it throw. A missing event log makes it throw. Double-clicking a grid header throws too. Locks should only be released for orders this window actually listed, and these crashes should stop.

Right now `lOrders` holds every order the load step pulled in. Both the end of the static `export` and the window's closing handler walk all of `lOrders` and delete each order's row from the processing table. The load step, though, meets orders for which `answerRemove` is not null. It logs "is processing" for those and does not take them. They probably still sit in `lOrders` but never reach `showOrder`. So the release loop wipes locks that belong to another window, and that window's orders can then be picked up twice. The orders this window really claimed are the ones in `showOrder`, so that is where the release should be filtered.

I could stop adding skipped orders to `lOrders` in the first place. But `export` walks `lOrders` and promises one report row per loaded order, and I don't want to change what gets reported. Filtering only the two release loops, keeping entries of `lOrders` whose `lz_Id` matches an `Id` in `showOrder`, is narrower. It leaves the send path alone. The nested `Any` lookup is quadratic, but these lists are one screen of orders, so that's acceptable. The doc comments on `lOrders` and `export` currently say locks are released for all loaded orders. I'll reword them to say listed orders, and do the same for the inline comment above the release loop.

There is a knock-on effect in the UI. After an export finishes, the grid is cleared, but `showOrder` and `lOrders` keep their old contents. Closing the window later would then release those locks a second time. By then another session may hold them again. Once the grid is emptied I'll reset both lists to new empty ones, so the closing code has nothing stale to release.

The crashes are separate but belong in the same pass. Several report rows set `Klient` from `drAdresView.lza_Nazwa`. When an order has no address view, `drAdresView` is null and the whole export throws. That includes the failure and skip paths, which exist precisely to report bad orders. I'll take the client name from `doc.F_Nazwa`, which every branch building a row appears to have, though I need to confirm it is assigned in the outer branch that uses `dr.lz_Id`. The delivery address still reads `CompanyName` and `VATNumber` from `drAdresView`, so those reads need null-conditional access. With a null view the null-or-whitespace check fails, `CompanyName` becomes empty and `VATNumber` null, which seems the right outcome. `export` is static and UI-free, and its input may be built without an event log. So the "is processing" write should use `evLog?.`, and any other `evLog` uses in `export` still need a look.

Finally, the grid's cell double-click handler only checks `e.ColumnIndex > 0`. A double-click on the column header arrives with a row index of -1, and opening details for it throws. Adding `e.RowIndex >= 0` to that condition covers it.

Tests should pin down several things. Run `export` with an `lOrders` entry that is absent from `showOrder`, and check that its processing row survives while listed orders lose theirs, with or without cancellation. Check that an order with a null address view still produces exactly one report row, with `Klient` taken from the document. Check that a null `evLog` on the "is processing" path does not throw. After a completed export, closing the window should delete no processing rows.